Opening the detail screen of a sales invoice that has no 21% VAT amount fails. The invoice number and product grid appear, but the VAT fields and everything filled in after them stay blank. Invoices without VAT should open with the rest of the screen filled in normally.

In the constructor, the invoice number and the product grid get filled first. Then txtIVA21 is set from factura.importeIva.Value. importeIva is nullable, so when an invoice carries no 21% VAT, reading .Value throws. The surrounding catch swallows the exception, and everything assigned after that point never runs. That includes txtIVA105, which already handles the null case correctly with a HasValue check.

The fix is to guard importeIva with HasValue, the same way importeIva105 is guarded. When there is no value, txtIVA21 keeps whatever the designer gives it. I could show "0.00" instead, but that would make it inconsistent with how txtIVA105 behaves, so I'll keep the two fields alike. Other nullable amounts further down the constructor probably need the same check, and I should look at those too.

A test should open an invoice whose importeIva is null. It should confirm that no exception occurs and that the later fields, such as txtIVA105 when it has a value, are still populated.